Translation keys for button captions and command display names are written out as raw strings like "v_0024" and "v_0006" across the module, dialog and service code. Nobody can tell what text a key stands for, and typos go unnoticed. We want readable, compile-checked references to these keys everywhere they appear.

In this module class, Close carries [DisplayName("v_0024")] and SaveChanges carries [DisplayName("v_0006")]. The same opaque keys also appear in the preview-save commands, the navigation GoBack and GoForward commands, the MessageDialog and dialog-service button arrays, the authenticator welcome text and the save-modules prompt. "v_0006" shows up in more than one place as the Save caption. Nothing ties these literals together, so a mistyped key only fails at runtime, as an untranslated or missing caption. I want one set of named constants in the Zalbefen.Translation namespace and references like TranslationIds.Save and TranslationIds.CloseModule. These have to be const strings, not static readonly fields or a lookup, because attribute arguments such as DisplayName accept only compile-time constants.

Every constant must keep exactly the same string value as the literal it replaces. The translation service and any resource files probably still look up the raw "v_…" keys, and changing a value would silently break a caption. Each file that uses the constants needs a using for Zalbefen.Translation. A test should check that each constant equals its former literal and that the translation service resolves every one of them.